The login handler posts "login successful" and "login invalid" messages through the messenger service, and a test relies on them. They exist only so the test can observe logins. Drop these test-only broadcasts. The test should instead check what the user actually sees.

Right now `LogInHandler` defines two public string constants. On a failed or invalid response it posts `LOGIN_INVALID` via `MessengerService.Instance.PostMessage` and then shows the server's message in an alert. After a successful login it updates the profile and posts `LOGIN_SUCCESS` before navigating to the main menu. As far as I can tell, the wrong-password test is the only thing that listens for these messages. It records `LOGIN_INVALID` and checks that it was posted. Other listeners probably don't exist, but I still need to search the project for `LOGIN_SUCCESS` and `LOGIN_INVALID` before I delete the constants.

I'll remove both constants and both posts and leave the analytic call, the alert and the navigation alone. Once the constants are gone, the test stops recording `LOGIN_INVALID` and stops asserting on `posted`. It should instead find the live `AlertDialog(Clone)` and check that its `BasicDialogActions.messageLabel` text is "Wrong e-mail or password". That check pins down both that the alert survives the loading dialog's hide and that it shows the server's text.